The mission reward list identifies the soul stone reward by the bare item number 92. Other reward and thumbnail screens repeat the same hard-coded currency numbers. This meaning should live in one named place, so that readers understand the check and the screens cannot drift apart.

MissionRewardItem walks the reward item list twice. In the first pass it handles only the first entry whose iisn is 92, which it shows as the soul stone money type. In the second pass it builds an ItemThumbnail for every entry whose iisn is not 92. The magic number also shows up in ItemThumbnail and LoginBonusItem, next to 93, 94 and 96 for gold, FP and EluneMark. A reader has to guess that 92 means soul stone. If someone changes the value in one screen, the others silently disagree. I am replacing both comparisons here with a named constant on Util.ItemShopUtil, IISN_SOULSTONE. That class already owns ItemMoneyType, so the ids sit beside the types they map to, and I add the gold, FP and EluneMark ids there as well. I am not adding a per-file constant or a lookup helper, because the same mapping is shared across screens.

The value of the constant has to stay 92, so behaviour does not change. The equality test and the inequality test in the two passes have to stay exact complements, so that every reward except a later duplicate soul stone entry is handled by one pass or the other. The comment that mentions SN 92 can stay as it is. The sibling screens get the same treatment, and MailItem's reward_cat check against 0 becomes MailUtil.REWARDCAT_NULL. A test should confirm that a reward list containing iisn 92 still produces one soul stone thumbnail, and that every other item produces an ordinary item thumbnail.